On the warband page several card actions do nothing. Dismissing a hired sword never opens its dismiss dialog. Dismissing henchmen does not respond either. Choosing Edit on a warrior card does not open the warband edit page, while rows that chose some other action are let through. Each action should open exactly the dialog or page it names, and only when the row's chosen action matches. Until then players cannot release hired swords or henchmen, or edit warriors, from their roster. The doc comments around these handlers should describe what the code really does.

Three handlers on WarbandDetailPage have their guards backwards or are never reached. OnDismissHiredSwordRequested returns early when the sender's Choices equals WarriorOp.DismissHiredSword, so it only gets past the guard when the row asked for something else. The edit handler does the same with WarriorOp.Edit: it returns exactly when the row asked to edit, and builds an EditWarbandPageViewModel when it did not. Both guards need to flip to "return unless Choices is the matching op". The summary comments above them currently describe the inverted logic, so I rewrite them to match.

The subscription pass in OnAppearing has two wiring gaps. There is no loop over vm.HiredSwords at all, so OnDismissHiredSwordRequested is never attached and fixing its guard alone would change nothing. I add a loop over the hired-sword rows that have CanDismiss and hook their DismissRequested to OnDismissHiredSwordRequested. WarriorRow.CanDismiss is true for any active warrior that is not a DramatisPersona, so hired swords qualify. The loop after the Caurais one, probably the henchmen-dismiss subscription, walks vm.Heroes instead of vm.Henchmen. That is why henchmen cards never respond, and hero cards get a handler they should not have. Pointing it at Henchmen fixes both problems.

I could instead fold the hired swords into an existing loop, for example by attaching OnDismissRequested more widely and branching on Kind inside it. But every other section already has its own collection and its own loop. A separate loop keeps that pattern and keeps the hired-sword dialog apart from the generic dismiss path. That is also the reason I do not hook hired swords to OnDismissRequested.

The constructor, with its InitializeComponent call, BindingContext assignment and subscriptions to DismissPopupRequested and OpenDialogRequested, leaves this spot. I need to confirm that the page is still built and wired somewhere in the partial class. Otherwise those view-model events would have no listener. The OnAppearing comment about repeated passes also needs to reflect how handlers accumulate across visits. Because a delegate added twice runs twice, I should check whether any unsubscription happens before the re-subscribe. The new handler code probably refers to library model types, so I add the Core.Models.Library using.

Tests should cover several cases. A hired-sword row whose Choices is DismissHiredSword opens the hired-sword dismiss dialog, and one with another choice does not. An edit request opens the edit page only when Choices is Edit. Raising the henchmen dismiss event on a henchmen row reaches its handler, and hero rows no longer carry that handler. Rows where CanDismiss is false, such as inactive warriors or dramatis personae, get no dismiss subscription.